When the renderer's constructor throws, the finalizer later crashes on the finalizer thread because there is no sprite to dispose. Also, every texture loaded from a bitmap leaks the bitmap's native memory until GC eventually collects it. Both should be fixed.

The finalizer of Render calls sprite.Dispose() unconditionally. If the constructor fails before sprite is assigned, the object is still finalized. A NullReferenceException thrown on the finalizer thread would probably take the process down. A null check before disposing is enough; I keep the existing comment and extend it to mention the new case. The broader concern, that the device may already be gone, stays as it was.

In the texture-loading path, a Bitmap is created and handed to the Texture constructor with Pool.Managed. The bitmap is then never disposed. The texture keeps its own copy of the pixels, so the bitmap can be freed once the TextureObject is built. I read Width and Height while constructing the TextureObject, then dispose the bitmap and return. The alternative, a using block, would need restructuring around the code that creates the bitmap, which probably isn't worth it here. A test should check that a texture loaded this way still renders with the correct dimensions after the bitmap is disposed.